The netplay wire format is written as bare numbers scattered across several classes: segment size, segment first/last flags, message cap, key size, header and tag sizes, and frame kinds. These values have to agree on both ends, so they should be defined once in a shared place, with no change to the protocol itself. The header comment of the reliable sender also names the wrong thread and should be corrected.

In ReliableSender the message is split into chunks of at most 1100 bytes. Each chunk gets flag 1 on the first segment and flag 2 on the last. ReliableReceiver tests those same bits as literal 1 and 2, and it caps reassembly at 16 * 1024 * 1024. NetPeer has its own hard-coded 1100, 1171 and 29, and PacketProtection has 13 and 16. Nothing ties these numbers together, so changing one side silently breaks the other. I'm replacing them with shared NetWire constants: MaxSegmentData, SegmentFirst and SegmentLast here, and the matching names in the other classes. I'm not moving each class's private consts around, because only a single definition keeps the sender and receiver agreeing. The doc comment still says "main thread", which I believe is wrong because this is driven by the network thread, so I'll fix it as well.

The values have to stay byte-identical so the protocol is unchanged. A test should split a message slightly larger than one segment and check the segment lengths and the first/last flags. It should also check the single-segment case, where both flags are set, and the empty-message case, where the do-while still emits one segment. Finally, the constants should probably be pinned against their old literals.